The poster and validation code in this dialog uses local names that don't fit what they hold. The image loaded from PosterPath or from the file picker goes into PosterImage, yet it is named backgroundImg. The validation error text in the account form is called tips, which is vague. Anyone reading these handlers has to work out that the "background" is really the poster and that "tips" is the error to show. I'd like these locals renamed so they describe their contents, with no change in what the dialog does or shows.

There are two poster-loading paths that work the same way. One loads from PosterPath and the other from openFileDialog.FileName. Each awaits LoadImage inside Task.Run, then marshals back with DispatcherHelper.InvokeOnUI to set PosterImage.Source, show PosterImage and collapse ViewboxPoster. The picker path also returns early if PosterPath no longer equals the chosen file. In both, the awaited result is held in a local called backgroundImg, but it only ever goes into PosterImage. Nothing about a background is involved, so the name misleads. I'll call it poster in both places so the two handlers still read alike.

The validation block checks tbName, then tbAddress with IsValidPortal, then the unmasked MAC with IsValidMac. The first failure's localized string goes into a variable that starts as null. If that variable isn't empty, it becomes the DataContext, YesNo is shown, No is relabelled with Global_OK, and Yes is hidden. The early return keeps OkClick from being raised. The variable is named tips, which only reflects the resource key prefix, not what it holds: the one error message shown to the user. I'll rename it to message. The comment that says it stays null when all three checks pass should use the new name too, so it stays accurate.

I'm only renaming locals. I'm not extracting a shared helper for the two poster loaders. They differ in the staleness guard, and merging them would change behaviour, which is more than a naming cleanup should do. Every rename is scoped to a lambda or a method body. I still need to check that no other local called poster or message already exists in those scopes or in an enclosing one, because C# rejects that kind of shadowing. The resource keys, the guard condition, the order of the checks and the visibility changes all stay exactly as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. A test should confirm that behaviour hasn't moved. An empty name, a bad portal and a bad MAC should each still put the matching localized string into DataContext, with Yes hidden. Valid input should still go through. Loading a poster should still populate PosterImage, and a poster that has been superseded should still be ignored.